In the alternatives editor, separators go wrong as alternatives are added and deleted. Adding an alternative puts no "|" between it and the previous one. Deleting an alternative leaves its neighbouring "|" behind, so stray or missing separators pile up. The panel should always show exactly one "|" between adjacent alternatives, with none leading or trailing, so the displayed grammar reads correctly.

Right now `addAlt` puts only the `SAltControl` into `stkElements`, with no separator. `alternativeDeletionHandler` takes the alternative out of `_target.Alts` and removes just the control, so any "|" label next to it stays. The panel therefore drifts away from a clean "a | b | c" layout. The fix I want is a single invariant: a separator sits before every control except the first. On add, I put a "|" label in only when `stkElements.Children.Count > 0`. On delete, I find the control's index. If it is above 0, I remove the label at `index - 1`. If the control is first and others follow, I remove the label at index 1, which is the separator after it. Then I remove the control itself.

I could rebuild the whole panel from `_target.Alts` on every change, but that would throw away live controls and their handlers. The sibling element editors use the same "|" or comma pattern, so they should get the same treatment. A test should add three alternatives, delete the first, then the middle, then the last, and check that labels and controls always alternate with none at either end.